Scripted "call" steps in the play tests invoke component methods directly, so a test can trigger actions a player could never click, such as a party tab whose window is closed or a chair icon that is hidden. Calls should go through the real wired buttons, and the party tests must still pass under that rule.

Today, Call finds the public method and invokes it. It only checks a named button field or a hidden holder object first. Once the scene wires real buttons, the party window gets one tab button per page, parented to the party window and wired to UIParty.Open with that page. After that, "call UIParty.Open Messages" resolves to the Messages tab button. That button only takes the click while it is interactable, active and enabled, and its graphic is shown. A bare call made while the window is not up would report "is off: the click does nothing", and the Messages assertions would then fail.

So in the party tests I press "P" twice before opening a tab. The idea is that this brings the party window back up and turns its tab buttons on. I expect P toggles the window, though I still need to confirm that. I am not loosening On or falling back to a direct invoke, because catching unclickable calls is the whole point. The tab-contents test needs the same "P", "P" before it walks the tabs. The tests should pin down that the Messages tab opens and marks message 10 as read.